The account switcher popover doesn't build against the renamed shared enums. The account item formerly called Home is now Personal, and the progress state is now Progress. The popover must still report true when the personal account is picked, and still show its progress view while switching.

SwitchUserPopover completes its dismiss task with true when the chosen item is SwitchUserItemType.Home. GetGroupForState returns the progress group only for PopoverState.InProgress and falls back to the main items for every other state. Elsewhere in this same effort, enum members are being renamed: drawer Collapsed becomes Closed and reservation Closed becomes Finished. SwitchUserItemType and PopoverState are probably renamed the same way, to Personal and Progress. So the fix is a one-to-one substitution of the old names, with no change in behaviour. I could special-case more values, but that would change meaning, and only the names have moved.

I also update the class summary so it says "personal account" rather than Home. The existing comment still holds: a second selection calls SetResult again, which throws, and I leave that alone. Other users of these enums still need a look. A test should check that selecting Personal yields true and any other item yields false. It should also check that only Progress picks the progress group.